In TestMeshCollider, the two vertices built for each column of the wavy strip are held in the locals vmy and vmy2. The names give no hint which is the lower edge and which is the upper one, so the quad index order and the UV V values are hard to check against them. Rename them so the role of each vertex is plain. Mesh output stays the same.

Each loop iteration in TestMeshCollider builds two vertices. The first, vmy, is at (x, y, 0). The second, vmy2, is at (x2, y2, 0), where y2 is high plus a weighted sum of sines. Both are pushed into vs in that order. The matching UVs are pushed the same way: V is 0 for the first and 1 for the second. The comment says V is 0 at the bottom and 1 at the top, so vmy is the bottom edge and vmy2 is the top edge. The triangle indices vl, vl+1, vl+3 and vl, vl+3, vl+2 rely on that even/odd pairing. I'll rename the locals to bottom and top so they match the comment and the UV convention.

This is purely a rename. The push order, the index pattern and the UV values all stay as they are. The mesh should therefore be identical, and a test comparing vertex, triangle and UV arrays before and after would show that. A renaming pass is also under way elsewhere, for example in WinFailureDlg. It is worth a quick search that nothing else refers to vmy or vmy2. They are probably only locals.